The local constant `responceFormat`, used in the two save-response builders, is misspelled. It belongs to a wider cleanup of misspelled identifiers across the codebase. The spelling should be corrected so the code reads cleanly and searches find it. The JSON sent back to callers must stay exactly the same.

`GetSaveSuccessfulResponse` and `GetSaveFailedResponse` each declare their own local `const string responceFormat`. The value is the same composite-format JSON template with `status_code` and `version` placeholders. Each method passes it to `string.Format`, one with 200 and the new version, the other with 500 and the old version, and then wraps the result with `ToResponse()`. The only problem is the spelling of the local name. I am renaming it to `responseFormat` in both methods. Because it is a method-local constant, nothing outside either method can refer to it, and no other part of the project needs to change.

I could pull the duplicated template into a single shared constant, since both methods use the same string. I'm keeping this a pure rename, to match the other spelling fixes in this sweep and to keep behaviour obviously unchanged. The template literal and its doubled braces stay as they are. A test should confirm that both responses still produce the same JSON, with status codes 200 and 500 and the supplied version.